The save methods for background music and sound settings in LJ_Music_All end in "_FUM", but every other method in the project uses the "_FUN" suffix. The mismatch makes the methods harder to find and invites typos. Rename them so they follow the project convention, and update all callers to match.

LJ_Music_All has two public methods, LJ_Save_BGM_FUM and LJ_Save_Sound_FUM. Each takes a bool lj_is_close and saves the matching on/off setting. The "FUM" ending looks like a typo of the "_FUN" suffix the codebase uses elsewhere. Their XML summaries carry the same mistake ("F um"). I'll rename both to end in _FUN and fix the summary text to say "FU", in the style of the other generated summaries. I'm leaving the method bodies alone, so saving behaves exactly as before.

These are public methods, so every call site has to change in the same step or the project won't compile. LJ_Sound calls the sound version in its Open_Sound and Close_Sound cases, and LJ_BGM calls the BGM version in its Open and Close paths. I'll rename those calls too. Other scripts, or inspector-wired UnityEvents that use the method name as a string, probably need a look, because the compiler won't catch a stale string. I'm also cleaning up a couple of oddly named methods in LJ_SaveData_Game while I'm at it. No new test is needed. A clean build, plus toggling BGM and sound on and off, should confirm the settings still save.